The main form's designer code uses field names for the top-level menus and some controls that don't match what they are. The File menu is toolStripMenuItem1. The Edit menu is declareVariablesToolStripMenuItem. The Options menu is helpToolStripMenuItem, while the real Help menu is helpToolStripMenuItem1. The "Path to HyTech" item is pathToHieromateToolStripMenuItem, and the import dialog carries a stray "1" suffix. This makes the form hard to read and easy to wire up wrongly. Each name should reflect its visible menu or purpose, and the menu's behaviour and appearance should stay exactly the same.

Right now the designer's InitializeComponent builds the main menu from five top-level items. They carry the texts "&File", "&Edit", an automaton menu, "&Options" and "Help", but their fields are toolStripMenuItem1, declareVariablesToolStripMenuItem, automatonToolStripMenuItem, helpToolStripMenuItem and helpToolStripMenuItem1. Two of these are actively misleading. declareVariablesToolStripMenuItem holds Undo and Redo, not any variable declaration. helpToolStripMenuItem is the Options menu holding the HyTech and SWI path items, which leaves the genuine Help menu with the suffixed name. Inside Options, the item whose Text is "Path to HyTech" is called pathToHieromateToolStripMenuItem. Its handler calls findPathDialog("hytech.exe", "HyTech", "hytech"), so the Hieromate part of the name is probably a leftover and reads as unclear. The import dialog is m_importDialog1, although there is only one import dialog.

I see the cause as default or stale designer naming that never got corrected. It matters because anyone adding to the Options or Help menus would reach for helpToolStripMenuItem and land in the wrong place.

I plan to rename each field to match its role. File becomes fileToolStripMenuItem, Edit becomes editToolStripMenuItem, Options becomes optionsToolStripMenuItem, and Help takes the freed name helpToolStripMenuItem. The path item becomes pathToHyTechToolStripMenuItem and the dialog becomes m_importDialog. I'm doing it as pure renames: every field declaration, its construction, its AddRange membership, its Name string and the designer's section comment. Name strings should match the field names so the designer stays consistent when it regenerates. The order of items in m_mainMenu.Items.AddRange stays the same, and so do Text, Size and the event hookups. The only alternative I considered was changing the visible texts, but those are already right. I'm also not touching automatonToolStripMenuItem, backendToolStripMenuItem or the m_-prefixed items, since their names already fit.

The helpToolStripMenuItem name is the subtle part, because it changes meaning rather than just disappearing. Any code elsewhere that refers to helpToolStripMenuItem and means the Options menu would still compile after the rename but point at Help. I need to search the whole project for all six old names before finishing. From what I know of the form's code-behind, it refers to m_importDialog1 in the import case of the tool-tag switch and in m_importDialog1_FileOk, and it defines pathToHieromateToolStripMenuItem_Click. Those need to move to m_importDialog, m_importDialog_FileOk and pathToHyTechToolStripMenuItem_Click, and the designer's FileOk and Click hookups need to use the new handler names. Whether anything else references helpToolStripMenuItem, toolStripMenuItem1 or declareVariablesToolStripMenuItem still needs a look. The form's .resx file may also key entries by the old control names, so it deserves a check too.

Renaming the handlers together with the fields keeps the designer's naming convention intact. Leaving them under the old names would work but would keep half of the confusion.

There is no behaviour to test here, so checking is mostly the build plus a manual pass. Open the form and confirm the menu order and texts are still File, Edit, the automaton menu, Options and Help. Check that Options still lists "Path to HyTech" before "Path to SWI", and that the HyTech item still brings up the path dialog for hytech.exe. Importing a .hal file through the import tool should still hit the FileOk handler and add the locations under the mouse. If there is any UI test that finds items by Name, it should pin down that "helpToolStripMenuItem" now resolves to the menu with Text "Help" and "optionsToolStripMenuItem" to "&Options".